The code that subscribes to and unsubscribes from `PropertyDependencyChanged` on `_diaWatch` spells out `new EventHandler(...)` each time. This is noisy and ties every subscription site to one delegate type. We want plain handler subscriptions that behave exactly as before: no stacked handlers, and clean detachment when the watch is cleared.

Right now each place that touches `_diaWatch.PropertyDependencyChanged` wraps `_diaWatch_PropertyDependencyChanged` in an explicit `new EventHandler`. That covers the guard that unsubscribes before resubscribing, the subscribe when `_diaWatch` is not `IsEmpty`, and the teardown that unsubscribes, calls `Clear()` and nulls the field. Functionally this works. Delegate equality compares target and method, so removing a freshly built delegate still detaches the earlier one. The wrapper is redundant, though. It also hard-codes `EventHandler`. If the event's delegate type is adjusted alongside this, which is probably part of the wider change, every one of these lines would break or need editing.

Using the method group lets the compiler pick the delegate type from the event. That is cleaner than swapping in some other explicit constructor. The removal still builds an equal delegate, so the "never stack subscriptions" guard keeps working. I need to check that the handler's signature matches the event's delegate type, and look at any other subscription sites that use the same pattern. A test should confirm that re-running the setup path fires the handler only once per change, and that after teardown no callback reaches the view model.